An external device's protocol info stays tied to the first DID it was created with. When another device takes ownership, the info keeps showing the old device's data. A graphics channel also ends up with the external device's DID instead of its own interface DID. The info should always reflect the current owner, or the channel's own interface.

The base constructor already builds an ExternalDeviceAcquiredDeviceInfo for the VTR interface protocol DID. This channel code then finds edAcquiredDeviceInfo non-null and only calls AddPropertyChangedEventHandler. So the object keeps the external DID and never gets GfxDeviceIf. It probably also ends up with its handler registered twice. The base owner-change path has the same flaw: it re-registers handlers on an object whose DID was fixed by this device's own id at construction. Re-subscribing cannot move an object to a new DID, so in both places I remove the old object's suite handler and construct a fresh object with the right DID. Dropping the handler matters, otherwise the stale object would keep driving subscriptions.

The base owner-change handler must now skip GraphicDeviceInfo. Otherwise an owner change would swap the channel's interface info back to a VTR-protocol DID. The comments describing "created once" also need updating. A test should set the owner property so its DID carries device index 3 in bits 4 to 11. It should then wait until the info's DID equals the VTR protocol DID plus 3 increments of DID_EXT_DEV_INFO.